In DealerScript, CheckForCars tracks whether any garage car is loaded in the truck using a local named TemPCarExist. The name is oddly cased and unclear to readers. It should get a clear name that says a car was found, and behaviour must stay exactly the same.

CheckForCars clears SlotNumberList and resets GS.CarsInTrailer to zero. It then walks the garage slots. A slot counts when its "_LoadedInTruck" PlayerPrefs key exists, its "_ID" value is above zero, and its LoadedInTruck value is above zero. For each such slot it sets the flag, increments CarsInTrailer, records the slot index and logs it. At the end it returns the flag. The flag's name, TemPCarExist, is awkward to read, and the meaning of its "TemP" prefix is unclear. I want a name that says what it holds, so CarFound.

This is a rename of a method-local variable only. The public signature, return value and side effects on SlotNumberList and GS.CarsInTrailer stay as they are, and no other code can refer to the local, so nothing else has to change. I considered returning CarsInTrailer > 0 and dropping the flag. I keep the flag so the change stays purely cosmetic. A test needs little beyond the existing behaviour: with no loaded cars it returns false and leaves the count at zero, and with loaded cars it returns true with matching slot indices.